The gacha banner download guard in the shop collection page is reset as soon as the first banner image finishes, even while other banners are still downloading. A second call in that window starts a duplicate round of requests. The guard should stay set until every banner download of the current round has completed, and only then allow a new round to start.

Right now the method sets `downLoadStarted = true` before the loop. That way a second call while downloads are pending returns early. Each `SingleImageDownloader` completion callback then sets it back to false. With several banners, the first callback to fire clears the flag while the others are still in flight, so another call can start a whole new set of downloads. The existing comment even describes the intent as "a second call while downloads are pending returns early", which the per-callback reset defeats. What the flag needs is a count of outstanding requests, cleared only when that count reaches zero.

I'll add a static counter next to the static flag. I'll seed it with 1 before the loop as a guard for the loop itself, increment it before each `Download` call, and decrement it through a shared helper in each callback. The helper clears the flag when the count is at or below zero, and I call it once more after the loop to release the guard. The seed matters because a downloader might invoke its callback synchronously, for example on a cache hit. Without the seed, the count could hit zero mid-loop and clear the flag early. It also handles the case of zero banners, where the flag is released right after the loop. This depends on every request calling its callback exactly once, failures included, which is worth checking in `SingleImageDownloader`. A test should cover several banners that finish in sequence: the flag must stay true until the last one completes, and a second call during that time must do nothing.